Code holding a LanguageElement has no direct, typed way to reach the project and solution it belongs to. It can only use the interface-typed IElement.Project. The active-document source model services and SourceFile's cache and proxy helpers need a concrete ProjectElement and SolutionElement, or null when there is none.

LanguageElement is already very large. The only project access it offers is the explicit IElement.Project implementation, which returns an IProjectElement, so callers have to cast. I want public virtual Project and Solution properties that return ProjectElement and SolutionElement. I will make the class partial and put these properties in their own file beside the project model. That way LanguageElement.cs only gets the partial keyword and a pointer comment near the explicit IElement.Project, which stays as it is. Project will be the nearest parent of type LanguageElementType.ProjectElement, found with GetParent. Solution will be that project's Parent, cast to SolutionElement. Both are null-tolerant: a detached element, or a project not parented by a solution, yields null.

One edge case needs a look. If GetParent does not count the element itself, a ProjectElement's own Project would not be itself; making the properties virtual leaves room for an override. Tests should pin down three cases: an element inside a file inside a project returns that project and its solution, a detached element returns null for both, and the new callers handle null.